The typed result table for pBoAAAPositionMstHstSelectByMaturityDateCashProposeDeal in RS_CashService does not carry the product type that the stored procedure returns. Callers building cash proposals from maturing positions cannot read a deal's product type from the typed result. The table's schema should include the product type column, as a string, so that the value reaches the cash-propose logic.

The table class passes its schema to the FendarenDataTable base constructor as a flat list of alternating column names and types: qStockCode, ExchgRate, FoCshProposeAccruedValuation, MaturityDate, and so on through qMasterID and qTrnCode. It has no product type entry. The procedure probably now returns a qProductType column, or callers need it, but the typed table has nowhere to hold it. My fix is to add "qProductType", GetType(String) to that list. I place it between qMasterID and qTrnCode, which keeps the trailing q-prefixed names from qBankAccNo onward in alphabetical order. Each name must stay paired with its type, or every column after it in the list goes wrong. I would also check whether the matching row class needs a qProductType property alongside the existing ones, in the same GetValue/Me(...) style the loan table uses for IntPlus, and add one if it does not exist.

Before relying on the new column, I still need to check the procedure itself. If it does not return qProductType, the new column will probably just stay empty. If the procedure returns a non-string type, then the String declaration is wrong. A test should fill the table from the procedure and check that qProductType holds the expected string for a known deal. It should also check that the columns before and after qProductType still load their values correctly.